Opening the report print page directly, or refreshing it after the stored result set has been cleared from the session, makes the page throw an error. Instead, the page should load quietly with nothing to print, so users don't hit a crash.

The page reads its data from Session["mtyxtjsjqd_ds"] and casts it to a DataSet stored in ResultSet. If someone opens the page without coming through the query flow, or refreshes after the session entry has been removed, that value is null. The code then goes on to build the cell-print script, and the next use of ResultSet throws. The existing comment already admits this. I'm adding an early return right after the session read when ResultSet is null. The Login call has already been appended to ScriptBuffer by then, but OpenFile and the sheet and row loop are skipped, so the client gets no report to print.

I'm not redirecting back to the query page or showing a message. The aim is only to stop the crash, and whatever renders ScriptBuffer probably copes with a script that just logs in. I still need to check that. A test should cover two cases: the page loads without an exception when the session key is missing, and it behaves as before when the key holds a DataSet. I'll also update the comment so it says a missing result set leaves nothing to print.